The shop item data class cannot hold a full row from the Dict_Shop_Item table. It is missing the item id, shop id, goods type, weight, price, level limit and cost type. Shop item data loaded from the local database needs to carry all these columns so game code can read them.

The new data-access class for Dict_Shop_Item selects SIId, Sid, GoodsTypeId, GoodsId, Weight, Price, PLevLimit and CostType. It reads each one with query.GetInteger and assigns it onto DbModel.DictShopItem. The model class does not declare most of those members, so that mapping code will not compile. GoodsId is not among the members I am adding, so it is probably already declared earlier in the class. I still need to confirm that, or the mapping breaks on it too. Every column is read as an integer, so I type each member as int.

I follow the style the other models in this change use: a private backing field with a plain get/set property for each member. I don't switch to auto-properties, so the models stay uniform. The sibling models for the related tables get the same treatment, and their DAOs need matching members as well. A test should load one row through GetModel and check that each column lands in the right property. Price and Weight are the easiest pair to transpose, so the test should check those two carefully. It should also check that a missing SIId returns null.